Several spots in the main calendar form's code are indented with a mix of tabs and spaces. These include a few field declarations, the overloads of GCAccessPreprocess, the reload branch in the end-of-access handling, the update button handler, and the two export-to-todo menu handlers. In editors with different tab widths these lines look misaligned, which makes the code harder to read and review, and it causes noisy whitespace churn. Please make the indentation in these places consistent with the rest of the file, using plain spaces. Program behaviour should not change at all.

The form's class mostly uses four-space indentation, but a scattering of lines mix tabs with leading spaces. It shows up in the _endDate, _fsMode and _calFont field declarations. It also shows up in both GCAccessPreprocess overloads, where the parameterless one just forwards with true, and their braces and the blank line between them. The remaining spots are the comment block and the call to GCAccessPreprocess(false) plus the return inside the _isUpdateCalendar branch, the comment and preprocess call in buttonUpdate_Click, and the ExportToTodo/MessageBox pairs in menuItemWriteToTodo_Click and menuItemExportCM_Click. Depending on the viewer's tab width, those statements appear shifted relative to their neighbours. The worst case is the return in the reload branch, which renders far to the right of the UpdateSchedules call it follows and looks as though it belongs to a different block.

The cause is purely textual. These regions are indented with tabs while the rest of the file is indented with spaces. Nothing about the logic is wrong. The semantics of the reload branch stay as they are: preprocess without re-triggering the update, call UpdateSchedules, then return. The same goes for the update button path that calls GCAccessEndprocess when UpdateSchedules returns false.

I'll replace the leading whitespace on just those lines with spaces matching the surrounding nesting level. That means eight spaces for class members and twelve for method bodies and their comments, with sixteen inside the if block. I'm choosing not to reformat the whole file or convert it to tabs. Reformatting everything would bury this cleanup in unrelated churn. Tabs would contradict the prevailing style visible in the unchanged lines. I also leave the aligned column padding in the field declarations intact, because that alignment is deliberate. Trailing whitespace on the blank line between the two GCAccessPreprocess overloads goes away too.

Edge cases are limited to not accidentally altering tokens. The Japanese message strings, the Font constructor arguments and the comment wording must remain byte-identical apart from the leading whitespace. The comments themselves read a little oddly against the code they sit above, but rewording them is outside this task. No other files need to change. The project settings or an editorconfig could later enforce spaces, but that's a separate decision and probably worth a look.

For verification, the build should be unaffected. A whitespace-insensitive comparison of the file before and after should show no differences. A quick check that no tab characters remain at the start of lines in these methods confirms the goal. Existing behaviour around the access timer and calendar reload needs no new test because nothing executable changes.